The test project's shared data setup and its test classes prefix every database call with the session helper's name: `Sesion.Sql`, `Sesion.Valor` and `Sesion.Anno` appear on almost every line. The setup routine for the payroll data and the row-count helper are hard to read because of it. The wanted outcome is that these helpers can be called by their bare names in this file and in the other test classes. The statements sent to the database, their parameters and the behaviour of every test must stay exactly the same.

Today `Preparar` in the `Datos` module seeds the shared test database on every run. It creates sections 701 and 702 and periods 701 and 702, and it reopens period 702. It also adds the two employees, their positions and salary, the contribution entities, and one concept of each kind for the year. Every one of those statements goes through `Sesion.Sql`, and the year comes from `Sesion.Anno`. `Filas` counts rows through `Sesion.Valor`. The SQL carries the meaning, but the repeated `Sesion.` prefix pushes it to the right and makes the long INSERT and UPDATE strings harder to scan. The same pattern repeats in `DocumentosTests`, `ProvisionesTests` and `NominaTests`.

Nothing here is functionally broken. The need is readability across the whole test project. I want `Sql`, `Valor` and `Anno` to be usable unqualified everywhere the tests touch the database. The cleanest way is to make the session helper's members reachable by name, either through a project-level import of `Sesion` or because it is a module in the same namespace. Then I only change the call sites. I prefer that over adding thin wrapper functions to `Datos` or to each test class. Wrappers would duplicate signatures, the `ParamArray`-style parameters for instance, and they would give two names for one thing. I also prefer it over a short alias such as `S.Sql`, which still leaves a prefix on every line. I still need to confirm how `Sesion` is declared so that I know which of these mechanisms applies.

Bare names raise the risk of binding to something else. Inside `Datos` I need to check that there is no member of its own called `Sql`, `Valor` or `Anno`. If there were, the unqualified calls would quietly resolve to it. `Valores` and `Asignar` are distinct names, so they don't clash. I also want to look at the project's imported namespaces. If something like `System.Data` is imported, `Sql` could be ambiguous with the `System.Data.Sql` namespace, and the compiler would say so. Local variables named `Anno` inside the test methods would shadow the session's year, so those are worth a quick search too.

Only the qualifier changes, never the arguments. The parameter order for the salary row must stay exactly as it is: the tercero, then the year, then the `banco_pago` values concatenated. The positional `@p0`, `@p1` placeholders and the `Marcadores(2, …)` offset all depend on that order. The same goes for the concept loops that pass the year before the concept name.

Other places change alongside this one. I apply the same replacement in the three test classes. Calls that aren't these helpers keep their qualifiers: `Sesion.Iniciar()` stays as it is, as do `Datos.Asignar`, `Datos.Valores` and `Datos.Tercero`. Switching only part of the project would leave the code inconsistent, so I want every `Sesion.Sql`, `Sesion.Valor` and `Sesion.Anno` in the test project handled together.

No new test is needed, because the behaviour is meant to be identical. The existing suite is the check. The project has to compile with the bare names, which proves they resolve as intended. The generation and causation tests, the provision test that reads `per_cerrado` for period 702, and the document tests should all pass as before. `Filas` should return the same counts it did.